The example Olympus level has no static networked object. In online play, nothing in the stage is driven by the host and followed by the other players, so that path of the networking stays unexercised in the example scene and in its tests. The level should get such an object, a platform drifting across the sky. It must not change where fighters can stand or how bots find their way.

Right now the Olympus builder sets the ambient audio, builds the navigation helper and wires the game controller, the stage and the HUD together. It then goes on to the left-early message, the selection pane and the game-over panel. Nothing is ever put into controller.staticNetworkedObjects, so the host-driven static object path has nothing to carry. I'll build the platform in a small helper, MovingPlatform(stage). It creates a "SkyPlatform" object under stage.Root at (-6, 60) and gives it a LordeNorNetworkIdentity with IsAssetStatic set and the StaticAssetID "Olympus_MovingPlatform". It also adds a LordeNorWalkableMover, and the helper returns the identity so the builder can add it right after WireGameController.

I'm deliberately giving it no collider and placing it high above the top platform, out of reach of any jump. Something fighters could stand on would change the stage geometry and the bots' navigation grid, and it would break the movement tests that expect fixed landings on PlatformLeft. The mover probably needs checking so it copes with having no collider. A test should pin down that the list holds this identity with the right asset ID, and that grounding and navigation match the fixed stage.